Role-based page permissions are not enforced: any logged-in user can open any page, whatever their roles grant. Users should reach only the pages their roles allow, while pages that no permission entry lists stay open to everyone who is logged in.

The filter collects the user's role IDs and then their AuthIDs. It loads the matching AuthInfo rows and filters them by `ua.Url == path`. It then tests `userAuth != null`. But `Where` returns a sequence, never null, so that test always passes and the filter always returns. The comparison is also case-sensitive, and it has no guard for a null `Url`.

I will change the test to `userAuth.Any()` and compare `Url.ToLower()` against `path`. That relies on `path` already being lowercase, which probably holds but needs a look. Making every unlisted URL fail is not an option: it would lock users out of shared pages such as the home page and actions that are not menu entries. So I also let a request through when no AuthInfo row at all has that URL. Rows with a null Url are skipped in both queries. A test should grant a user only auths 11 and 18, confirm they get OK on /Message/EMail, and confirm that a listed page outside their grant is refused. What the refused response looks like still needs checking.